The recent-files list in the toolbar's file menu does not survive a restart, and nothing clearly governs how an opened file enters the list. Opening a file should put it at the top, newest first, with no duplicate entries, and drop the oldest once the list exceeds the menu's visible count. The list should be saved to and read back from the application's settings store (config.ini) under a key the owner chooses, so users find their recent files again after restarting.

Today `Open(path)` passes an empty label on to a two-argument `Open`, but the menu has no link to any settings store, so the list lives only in memory. `FileMenu` wants to build the menu on `Config.AppContext.ConfigFileStore` with the key "AccountHistory", so the menu needs a way to take a `SettingsBinder` and a key. It should load the stored list when it is created, and set its defaults there too: `visibleCount` of 4, separator on, `splitAfter` of -1.

I give `Open(path, label)` the list logic. It removes any record with the same path, inserts the new one at index 0, trims to `visibleCount` with `RemoveRange`, saves, and clears `cachedItems` so the items are rebuilt. Each record goes through `RecentFile.PathLabel` as one "path,label" string. The whole list goes in as a single string array in the [Setting] section. The binder seems to carry its current section in `binder.Value`, so I save that value, switch to the section, read or write, and then put it back. That way other code using the same binder keeps its section. Empty stored values are skipped on load. How `PathLabel` splits a label that contains a comma still needs a look.

`FileMenu` sets `VisibleCount` after construction, so loading does not trim. A longer stored list stays whole until the next `Open`, and I should check that the item builder caps what it shows. Tests should cover these cases:
- Opening the same path twice leaves a single entry, at the top.
- Going over the count drops the oldest entry.
- A save followed by a fresh load returns the same order and labels.
- The binder's section is the same after a load or save as it was before.